On the coupons page of the shop detail section, the lookup of the business's company name goes through a temporary query string variable that is used only once. Tidy this lookup so it reads as a single step, with the page's behaviour unchanged.

The page opens a Mry_businesscoupon in a using block. It builds the text "SELECT companyname FROM Mry_businessuser WHERE buid = " plus buid into sqlMember. It then passes that to dal.BuildCommand, calls ExecuteScalar().ToString(), and stores the result in adtitle. sqlMember appears to serve no other purpose, though I still need to check the rest of the method to be sure nothing else reads it. Folding the string straight into the BuildCommand call removes a name that adds nothing. The command text and the value of adtitle stay exactly as they are. The QueryParamsCollection setup for buid and enabled that follows is untouched.

I am keeping this to a plain inline on purpose. Moving the lookup into a helper or changing how the command is built would be a wider change than this tidy-up needs. ExecuteScalar followed by ToString behaves the same as before, including when no matching row exists, because I am not changing that handling here. No other file needs changes. A check should confirm that, for a known buid, the page still shows the same company name as the ad title alongside the same enabled coupons.